If a camera flash is triggered while an earlier flash is still fading, the screen overlay never returns to its original look afterwards. Overlapping flashes should end with the overlay restored to the settings it had before the first flash began.

Today, whenever m_lifespan is above zero, the flash method sets enabled to true, looks up FRPostEffectsOverlays on Camera.main, and saves a copy of m_screenOverlay into m_preSettings. Only then does it switch blendMode to Additive. A second trigger arriving mid-fade repeats that save. By then the overlay has already been altered by the running flash, so the copy holds Additive plus whatever fade state it is in. That copy replaces the real original, and whatever restores from m_preSettings probably puts back the altered overlay.

I'll take the copy only when the component is not yet enabled, since enabled is the existing "flash in progress" signal. That means checking it before it is set to true. Re-fetching the overlays component and forcing Additive on each call stays as it is. I still need to confirm that the end-of-flash path clears enabled and restores from m_preSettings. A test should fire two flashes in a row and check that the overlay matches its pre-flash settings once both finish.